A lot of source files in the magazyn codebase carry using directives for namespaces they no longer use. Examples are preview forms, certificate-of-analysis helpers and models, and printing documents. This clutter hides the real dependencies and makes refactoring or moving namespaces riskier. The directives should be pruned so each file imports only what it needs, and the behaviour should stay unchanged.

In this file the header imports magazyn.Forms.Preview, magazyn.Logika.Help.CertificateOfAnalysis, magazyn.Logika.Model.CertificateOfAnalysis and magazyn.Logika.Printing.Documents. Nothing in the body appears to reference types from them anymore. They are probably left over from code that was moved elsewhere. I'm dropping those four and keeping the rest, such as SerialNumbers, Binding, DAO, Modules and Synchronization, because they still look needed. The same sweep covers other forms too. In a few places the cleanup means adding a directive, like magazyn.Logika.Model.Documents, or repointing an alias, when a type's home namespace differs from what the old imports quietly supplied.

The risk with removing usings is that an extension method or a type with an ambiguous name was resolving through one of the deleted namespaces. So each removal needs a build check, not just a look at the code. Removing an import can also clear up an ambiguity and change which type gets bound, so I want to watch for name clashes. No logic changes here, so the real test is that the solution compiles cleanly and the existing tests still pass.